When the Bravelix screens run with an external serial connection, they lose useful behaviour. The whole toolbar disappears, status line included, so the user cannot see what is going on. The communication log on the comm screen stays empty, because lines fed in from outside and text sent out are never recorded. Pressing connect in settings still tries to open a local port, which conflicts with the host that owns the link. In external mode the status line should stay visible, traffic should appear in the log, and connect should do nothing.

Today EnableExternalSerial sets UseExternalSerial and hides _toolbar completely. That hides _statusLabel as well, even though it is the one part of the toolbar that still means something when a host supplies the link. I will walk _toolbar.Controls and make each child visible only if it is _statusLabel. That keeps the layout and the status text, and hides the port and connect controls that no longer apply. Hiding the whole toolbar and adding a separate status display elsewhere would mean more change for no gain.

FeedIncomingLine passes lines straight to _processor.HandleLine, and SendToBratetec in external mode only raises OutgoingLine. Neither goes through _serial, which probably does the logging in the normal path, so _comm never sees this traffic. I will log "RX " plus the line on the UI-thread branch of FeedIncomingLine, so that the re-posted call from another thread does not log twice. I will log "TX " plus the text with its trailing newline trimmed in the external branch of SendToBratetec. The TX entry goes in even when no subscriber is attached to OutgoingLine, which also shows text that would otherwise be dropped silently.

Settings' ConnectRequested still calls OpenPort unconditionally. I will guard it with !UseExternalSerial. Tests should pin down these points. After EnableExternalSerial, only _statusLabel is visible in the toolbar. Fed and sent lines appear in the comm log with the RX and TX prefixes. A connect request in external mode opens no port.